When a camera is swung round a centre towards a point that lies straight out along the line from that centre, the move can go wrong. The camera may not end at the target, and the finish callback may not fire as expected. Separately, each main-camera screenshot leaves its previous texture in memory, so repeated shots pile up. Both need fixing: such orbits should land on the target, and shots should not accumulate memory.

The swing angle in cat.angle comes from Mathf.Acos of Vector3.Dot(cat.from.normalized, cat.dir), converted to degrees. When the start and target directions are parallel, the cross product is zero and the axis already falls back to Vector3.up. But float rounding can leave the dot a hair above 1 or below -1. Acos then returns NaN, and the NaN probably propagates into the rotation and the final position. Clamping the dot to -1 to 1 is the narrowest fix. Acos(1) gives 0 degrees and Acos(-1) gives 180. Special-casing near-parallel vectors would duplicate what the clamp already handles, so I keep the existing conversion and only bound its input. A test should orbit from (2,2,1) out to (4,4,2) around the origin. It should assert that the camera ends near the target and that the callback count goes up by one.

The screenshot routine assigns a fresh Texture2D to m_mainCameraTexture on every call. The previous texture is never destroyed. Unity does not reclaim textures through garbage collection, so I destroy the old one first when it is non-null. Callers that still hold a reference to an earlier shot would then see a destroyed texture, so that needs a check.